When a patient has several clinical test orders on the same day, the saved-orders grid does not always list them in time order: an afternoon order can appear before a morning one. Same-day orders should be listed oldest first so staff read them in the order they were placed.

The query that loads saved orders ends with ORDER BY to_char(ls.ngaykcb, 'yyyyMMddHHmmss'). That pattern looks like a .NET date format, but PostgreSQL's to_char reads it differently. HH is the 12-hour clock, and the "mm" after it is probably read as the month again rather than minutes. So within one day, 14:10 becomes hour "02" and sorts before 09:30's "09". Dates on different days still sort correctly, which is probably why this went unnoticed.

I'm switching the pattern to 'yyyyMMddHH24MISS' so the key is a real 24-hour timestamp with minutes and seconds. I'm keeping the to_char string rather than ordering on ngaykcb directly, to keep the change small. The test should pin the exact failing case. I place the two orders through the form, then set the X order to 2026-12-12 14:10 and the S order to 09:30 on the same day. Then I reopen the form and assert that the dgChiTiet DataSource lists S before X.